The shortcut deck tool window no longer fits how the shortcuts document records which deck is current. It still picks the starting deck from a per-deck "active" flag. It also gets stale: picking another deck in the drop-down updates the name box, but the link list keeps showing the previous deck's links, so "Move selected links into this deck" acts on a list that does not match the chosen deck. The buttons also handle refresh unevenly. The editor should open on the document's selected deck and keep the name, link list and home tiles in step after every action.

Today the window reads the document with `services.HomeShortcuts.Read()` inside `Task.Run`, tied to `view.Lifetime.Token`. It returns early if `view.Retired` is set after the await. The picker's starting item is `document.Decks.First(deck => deck.Active)`. The picker's `SelectionChanged` only copies the deck name into the text box. The link list comes from a local `Load()` closure that builds anonymous `{ Id, Name }` items, which the move action reads back through `dynamic`. Each of the five buttons is an `async` lambda with no await. Each one reassigns the captured `document` local and then repeats its own mix of rebinding `ItemsSource`, reselecting, calling `Load()`, calling `RefreshHomeTilesFromSettings()` and setting the status text.

The mixes differ. "Move" reloads links but does not refresh the home tiles. "Make this deck active" rebinds and refreshes the tiles but never calls `Load()`. Changing the picker by hand never reloads links at all, which is the stale-list bug. Separately, the document now appears to track the current deck as an id, `SelectedDeck`, rather than a flag on each deck. Other callers already treat `Read()` as a document with `Links` and `Folders`, so the `Active` lookup has to become `deck.Id == document.SelectedDeck`.

The smallest fix would be to call `Load()` from the `SelectionChanged` lambda and patch the one bad lookup. I would rather stop spreading the shared mutable `document` across five closures. I'll add a small `ShortcutDeckEditorState` that does the load, and a `ShortcutDeckEditorForm` that holds `document`, `picker`, `name`, `links` and `editor`. The form exposes `OnDeckPicked`, `RefreshLists` and one method per button. The buttons then become `view.Button("Add deck", form.AddDeckAsync)` and so on. Every action goes through one refresh path, so list, name and tiles cannot drift apart depending on which button was pressed. Giving the list items a real type also lets the move action read ids without `dynamic`.

There are edge cases to keep. `First` still throws when no deck matches `SelectedDeck`, and the surrounding catch shows that message in the tool window. I'll update the comment to say "selected" instead of "active". Rebinding `picker.ItemsSource` raises `SelectionChanged`, possibly with a null `SelectedItem`, so `OnDeckPicked` must tolerate that rather than cast blindly. `AddDeck` returns the same instance when the deck limit is reached; that case must still leave everything unchanged and show "You can use up to six decks." Rename must restore the selection by deck Id, since the picker gets a new list. After a removal the picker has to land on a deck that still exists, presumably the document's selected one. The retired-view check after loading stays where it is.

This probably also touches the other places that use `Read()` and the deck model. The media import check already builds its id set from links and folders. Anything else that relied on `HomeShortcutDeck.Active` or on `SetActiveDeck` still needs a look, so it agrees on `SelectedDeck`.

A test should pin down several things. The editor opens on the deck whose id equals `SelectedDeck`. Picking a different deck shows that deck's links and name. Moving links moves only the checked ids into the picked deck. Adding at the limit leaves the document untouched and shows the limit message. Rename keeps the same deck selected. "Make this deck active" updates `SelectedDeck` and the home tiles. Removing a deck leaves a valid selection and a matching link list.